The Manual and Website buttons in the main window no longer open anything: the runtime refuses to launch a web address directly, so users cannot reach the BRINOBEX manual or the vendor site. Other links elsewhere in the app have the same fault. Users also have no in-app guidance when they cannot connect to the device. Both links should open in the default browser, and a connection-help window should be reachable from a button.

Today Button_Manual_Click and Button_Website_Click call Process.Start with a bare URL. On the current .NET runtime UseShellExecute defaults to false, so the URL is treated as an executable path and the call fails. I am wrapping each URL in a ProcessStartInfo with UseShellExecute set to true, so the shell hands it to the default browser. Registering a browser path myself would be more fragile. The same pattern has to be applied to the Device Manager launch and the hyperlinks in the about window. The Manual check also needs to compare against DeviceTypeEnum.BRINOBEX, since the enum member is probably named that way now; MainWindow_GetDeviceTypeString should use the same member.

For connection help I am copying the About window's handling. A new window is created only when ConnectionHelpSubWindow is null or no longer loaded. It is kept off the taskbar and owned by the main window; otherwise the existing window is just activated. The IsLoaded test means a closed window gets recreated, so no Closed handler is needed. I still need to check that the ConnectionHelpSubWindow field and the button exist in the main window's code and XAML. A manual test should confirm that both links open the browser. It should also confirm that a second click on the help button focuses the open window rather than opening another, and that the help window reopens after it has been closed.